Picking from the top-weighted entries of a weighted table fails when the table has no entries: indexing into an empty list throws instead of returning anything usable. Both the game-random and the System.Random variants should return the type's default value for an empty table, so callers can handle "nothing to pick".

Both pick methods build the list of top-weighted entries with GetTopWeightedEntries, draw an index with AMath.GetRandomRangeInt using 0 and maxEntries.Count as bounds, and then index maxEntries. The existing comment says the upper bound is exclusive and that an empty table gives an empty list to pick from. With a count of zero there is no valid index. Whatever GetRandomRangeInt returns for the range 0 to 0 (probably 0), indexing an empty list throws. That is the crash.

I'll guard each method before the random call and return default(T) when the list is empty. Clamping inside GetRandomRangeInt would not help, because indexing would still fail and that helper is probably used elsewhere. An early return also avoids consuming a random number, so the game RNG sequence stays unchanged on an empty pick. Callers with reference types will see null, and value types will get their default, so callers probably need a look. Tests should check that both overloads return default on an empty table and still return an entry from the top-weight set when it is not empty.